Chests that a league reward hands out need checks that stop regressions. After a user claims a custom chest from a reward, the chest must show up in the inventory under exactly one category tab, the Battle tab, so its row can open the chest screen. It must not be missing or appear twice. A corporate chest tied to a rank must stay shut for a user who is not in a corporation. Opening it should fail with the not-in-corporation error and give no contents. Both rules are easy to break and nothing guards them today.

The existing tests in this class cover applying items, including the case where an unknown chest id returns Item_Null. Nothing ties the inventory's tab layout to the item type that a claimed CustomChestItem reports. Nothing exercises the corporate path either. I want one test that walks the real flow. It creates params and a user, gives a "league" reward with two CustomChestItemInfo entries and claims both through ApplyRewardItemCmd. The first is a Silver chest. The second is a Bronze chest with Rank 3 and IsCorporate set, and both hold three Metal_Pack.

For the tab check I don't want to hardcode which ItemTypes belong where. That would copy the UI's mapping into the test and go stale. Instead I take the item's own params type from the claimed chest. Then I build a ShopScreenViewParams with the Inventory header for every CategoryTab value and keep the tabs whose ItemTypes contain that type. The test then asserts that this set is exactly Battle. An empty set means the chest has no row to open from. Two or more means it shows up twice. Using the real view params from UI.NScreens.NShopScreen means the test project pulls in a UI namespace. I probably need to confirm the test assembly already references it and that the constructor can take a null third argument in a headless test. I also need System for Enum.GetValues and the Items namespace for the item types.

For the corporate chest, the test user is never put in a corporation, so running ApplyItemCmd on Chest_Corporate should return ErrorCode.Chest_NotInCorporation. I also assert that the Metal_Pack count stays 0. The Silver chest is never opened here, so any Metal_Pack would have to come from the refused corporate chest. That rules out a half-applied open that reports an error but still hands out the contents.

The edge cases I care about are these. Both claims through the reward must succeed first, or the later asserts mean nothing, so I assert Success on each. The reward id comes from the single pending reward rather than a guessed literal. The Rank value matters only so the chest is a ranked corporate chest, like the ones the game really hands out. I am not testing the success path inside a corporation here. That would need corporation setup, and I would rather keep it as a separate test than bloat this one.